Photo-pipe URLs are built and parsed with bare one-letter strings such as "a", "t", "s", "f" and "p" scattered across pages, controls and the pipe handler. A mismatch is easy and hard to spot. Every caller and the handler should refer to photo kinds by one shared, named definition.

Right now this page builds the album cover link by passing the literal "a" to UrlContext.BuildPhotoPipeUrl. Elsewhere the handler switches on the same letters, plus "c" for captcha and "u" for user icon, and reads the query keys "t" and "p" as raw strings. Nothing ties the letter a page sends to the case the handler expects, so a typo would only show up as a broken image.

I'm replacing each letter with a named member of a shared photo-type definition. Here that is the album cover value, used everywhere else "a" appears. The handler's switch cases need compile-time constants, so the members should be const strings rather than an enum. That keeps the URL text unchanged, and existing links still resolve. Some files probably need a using for the namespace that holds the definition. The PostPad control's file is one of them. A test should check that each named type still produces the same query value as before, and that the handler routes each value to the right reader.